The serial receive path copies the queued bytes into a fresh array and then copies that array a second time before base64-encoding it and forwarding it as "didReceiveMessage". The second copy is pointless allocation on every flush, and the code should stop making it.

When the receive loop flushes, it sizes a byte array from Rx_char_buffer_QUEUE.Count, copies the queue into it with CopyTo, and clears the queue. It then calls ToArray on that same array before passing it to EncodingHelpers.EncodeBuffer. That makes an identical clone for no reason. arr is already a byte[] that nothing else holds, so I can pass it straight through. The encoded output does not change, and one allocation per flush goes away. I don't need to restructure the loop or change how the queue is drained.

With that call gone, this file probably no longer needs System.Linq, so I'll drop the using. The build will confirm nothing else in the file depends on it. A test should check that the base64 sent with "didReceiveMessage" is the same for a known byte sequence, including a one-byte flush.